The converters gallery in the sample app lists many of the toolkit's converters but leaves out several: CompareConverter, MathExpressionConverter, MultiConverter, MultiMathExpressionConverter and VariableMultiValueConverter. A developer browsing the sample cannot see or try them, so it is harder to learn what they do or how to bind them. Each one should get its own entry in the gallery, with a short description, placed in alphabetical order. It should lead to a working page that is reachable through Shell navigation like the existing converter pages.

The gallery view model passes BaseGalleryViewModel a list of SectionModel.Create entries. Each entry is keyed by nameof of the converter and carries a one-line description. The list runs alphabetically from DateTimeOffsetConverter to TextCaseConverter. None of the five converters I want to show appears in it. An entry is only useful if its view model resolves to a page, and in MauiProgram each converter page is paired with its view model through AddTransientWithShellRoute. The gallery entries and those registrations have to be added together.

I am keeping the existing pattern: one SectionModel per converter, each with its own small view model. CompareConverterViewModel and MathExpressionConverterViewModel each expose a SliderValue. MultiConverterViewModel exposes EnteredName. MultiMathExpressionConverterViewModel exposes X0, X1 and X2. I could group the multi-value converters under a single section, but each one binds differently, and separate pages keep the samples short. The entries go in alphabetical position: CompareConverter at the top, the three M converters after ListToStringConverter, and VariableMultiValueConverter after TextCaseConverter. I keep each description to one plain sentence, matching the others.

The pages themselves, and the VariableMultiValueConverterViewModel, still need writing. Every view model named in the gallery must have a matching route registration, or tapping its entry will fail. The converter behaviour behind the samples is pinned by CompareAndMathConverterRulesTests. Those tests cover operator precedence, variable lookup and reporting of malformed expressions, the six comparison operators, and the TrueObject and FalseObject results. For the gallery itself, a quick check that every listed entry navigates to its page is enough.